Time-value list files, such as a time series for an ambient temperature, do not reliably survive a write and read-back. On a machine whose culture uses a comma as the decimal separator, a fractional time like 1800.5 probably comes out in local formatting, so the case no longer parses back to the same values. The raw list text also starts with a stray space and blank line before the opening parenthesis. Lists should be written in invariant, OpenFOAM-readable form, regardless of the user's locale, and read back unchanged.

A ListContainer renders itself through GetRawContent. Today that builds the text with a StringBuilder seeded with " \n(\n", then appends one Row per entry and closes with ");\n". The leading space and newline serve no purpose and leak into every written file and into the expected string in the probes test. I am seeding the builder with just "(\n" and updating that probes assertion to expect the content starting at the parenthesis. Copy() should still reproduce the same text, and the existing assertion already covers that.

The bigger issue is locale. The existing TimeValueListCanBeReadAndCleared test only uses integer times (0 and 3600) and only inspects GetValues on the in-memory object, so it never exercises formatting of a fractional time or a real round trip through disk. Row probably formats numbers with the current culture, which under de-DE would write a comma as the decimal separator. Rather than patch one call site blindly, I will check every place where list rows are formatted and make sure they use the invariant culture. Only checking the in-memory values would miss the failure, so the fix has to be judged by what lands in the file.

The test I am writing in its place switches the current thread culture to de-DE and restores it in a finally block. Under that culture it writes a ListContainer with times 0 and 1800.5 into a case directory, parses it back with Util.ParseMultiRegionOFCase, and expects exactly one container, which must be a ListContainer. Its values must read "Dictionary", "0", "293", "Dictionary", "1800.5", "295", and Clear must still empty the keys. That pins down invariant writing, parseability of the new layout, and the existing clear behaviour in one pass.